On the New certificate payment page, the control number form can bill a different project from the one the page is showing. When an invoice already exists, its amount and currency are not read back. The page should bill and show the investor's current project and invoice.

The payment action works out the project `code` and fetches the TZS additional amount and GFS from tblService. If it finds an existing invoice, it reads Amount and Currency from tblInvoice through `SqlQuery<dynamic>`. EF probably materialises that query as plain objects with no such properties, so reading `row.Amount` most likely fails. The surrounding try then probably swallows the failure, and the existing invoice's figures never reach the page. I'll query into `InvoiceDisplay` instead, which the tests also use to read tblInvoice rows. I still need to check that it has Amount and Currency properties with types that match the columns.

The control number form bills whatever sits in `Session["ProjectCode"]`, and this action never sets it. A value left over from earlier in the session could therefore be billed. Passing the code through a hidden field would mean changing how the form posts. It is simpler to store the code in the session as soon as the action has settled on it, after the guard that redirects back to Payment. A test should take an application through to payment and check that the invoice's ApplicationCode equals that project's code. It should also check that revisiting the page still finds the same invoice.